Several source files in the UI project carry using directives for namespaces they no longer reference. They include GarmeFen.Core.Auditing, ObmeDor.Core.Database and ObmeDor.UI.Controllers.Helper.Model in the Modules file. They clutter the headers, suggest dependencies that aren't real and trigger unused-import warnings. They should be cleaned out with no change in behaviour.

This module file in ObmeDor.UI.Modules imports a batch of namespaces. As far as I can tell, nothing in the body references GarmeFen.Core.Auditing, GarmeFen.Core.DataAccess, ObmeDor.Core.Database, ObmeDor.Core.DataProviders, ObmeDor.UI.Auditing, ObmeDor.UI.Controllers.Helper.Model or ObmeDor.Core.Language. These are probably leftovers from code that was moved or deleted. The same kind of stale import sits in many other files across the project, so I'm treating this as one sweep rather than a one-off fix. I'm keeping the imports that are still needed, such as System.Reactive.Subjects, Pelvazo.DependencyInjection, the DomainModel namespaces, Warehouse and DataSources.

The risk in removing a using is that it was quietly supplying an extension method or a type that resolves by name. So I'll rely on the IDE's unused-import analysis and confirm with a full build rather than deleting by eye. Ambiguous type names could also resolve differently once a namespace is gone, and I'll keep an eye out for that. There is no runtime behaviour to test. A clean compile with no new warnings, plus the existing test suite still passing, is the check that matters.